The archive background worker is hard to read. It keeps two counters whose names differ only by letter case: one is the row count just measured from the live tables, the other is the total taken from archiveflag. Mixing them up is easy, and the code already depends on using the right one in the right place. There is also leftover noise: an event handler that does nothing, a throwaway allocation, a redundant cast, and segment counters in the row-count worker that are never used. I want these cleaned up without any change in behaviour.

The method first measures a count. For every table of `_type`, and for its `_posd` twin when `HasPosd` is "1", it takes the largest row count in the date range. That value sits in a local called `totalrowcount`. Next to it is `totalRowCount`, which is loaded from archiveflag, falls back to the local in the catch and when it is `<= 0`, is passed to `MySQL.UpdateArchiveFlag`, and grows by the full limit on each pass. The local, meanwhile, drives `batchcount` and the `while` loop and is reduced by `_maxRowLimit` each time. The two names differ only in the capital R and C. The comments already have to point out "uses the fresh count, not the stored total". That tells me the names are the problem.

I'll rename the local to `freshRowCount`. That matches the word the comments already use, and it makes every fallback assignment read as a plain choice between the stored value and the measured one. I'm renaming the local and not the other variable because `totalRowCount` is used past this method (it reaches the final update), so changing it would spread further. I'll catch every use of the local: the Math.Max accumulation, the zero early return, both fallback assignments, the batchcount calculation, the loop condition and the decrement. I won't touch a single use of `totalRowCount`.

The rest is small tidying with no effect on behaviour. The `ProgressReported` subscription has an empty body, so removing it changes nothing. `flagdt` is created as a new DataTable and then replaced right away by the result of `MySQL.GetDB`, so I'll declare it and assign it in one statement. In the batchcount expression, `freshRowCount / (decimal)_maxRowLimit` is already decimal, so the outer `(decimal)` cast only adds parentheses. Dropping it leaves `Math.Ceiling` with the same value. In the row-count worker, both table branches declare `numSegments`, start it at 1 and increment it inside the segmenting loop, but they never read it. I'll remove it in both places.

I'm keeping this strictly as a readability change. The `ExecuteComplete` wiring stays. The early return when the fresh count is zero stays. The archiveflag query and its try/catch fallback stay. The one-second delay and the progress calculation stay. Any change in behaviour to the batching or to the total bookkeeping should be its own reviewed change, not hidden inside a rename.

The risk in a case-only distinction is a mistake that still compiles: one occurrence accidentally turning into the other name would compile fine and quietly change the loop count or the stored total. So after the rename I'll search for the old lowercase spelling and expect no hits. Then I'll check that every remaining `totalRowCount` is in a place where the stored total belongs.

A test should pin down that 25,000 fresh rows with a limit of 10,000 gives a batchcount of 3 and exactly three `ExecuteTransaction` passes. It should check that when archiveflag has no row, or stores zero or less, the fresh count is what reaches `UpdateArchiveFlag`. It should check that a stored positive value takes precedence. And it should confirm that a zero fresh count returns before any update or pass.